The game needs fly mutations: a fly that circles the beast, shown during the mutation preview and kept for the run once confirmed. On confirm, the previewed fly must move to its permanent loader at the same position and rotation instead of jumping or resetting. Existing beast weapons must keep their current placement.

Right now BeastCarnaxJr creates its CarnaxJrBeam gizmo and parents it to the Highest loader with MapManager.ParentObjectToLoader, passing only a local position. It then calls PlaceAtDistanceFromBeast and FaceAwayFromBeast, and those calls set where the beam sits and which way it points. The new fly mutations need more from ParentObjectToLoader. On confirm they move the fly from HighPreview to High and must hand over its current localRotation along with its localPosition, plus two extra flags. So ParentObjectToLoader now takes a rotation argument.

I could keep the old position-only form as an overload. I would rather have every caller state a rotation, so nothing quietly relies on a default. For the beam, Quaternion.identity is enough because FaceAwayFromBeast sets the facing right after. BeastMantis gets the same treatment, and the other callers of ParentObjectToLoader still need a look. Confirming a fly without a preview first leaves _gizmo null, so confirm has to come after preview. A test should check that the beam still faces away from the beast and that a confirmed fly keeps its preview position and rotation.